ASN conversion crashes when an incoming carton item has no UPC. Trimming the null UPC throws an exception. That happens both when the UPC is resolved and when the "Product not in system" warning is logged. Items without a UPC should be handled gracefully instead of aborting the conversion.

Right now GetUPC calls asnCartonItem.UPC.Trim() before its string.IsNullOrEmpty check. So a null UPC throws before that check can ever route the item down the empty-UPC path. The warning branch has the same problem: it trims carton.UPC inline while formatting the log message, and the comment there says a null throws instead of logging. The order acknowledgement conversion's GetUpc trims ackDetail.UPC the same way and needs the same treatment. I prefer the null-conditional trim over wrapping each call in an explicit null check. It keeps the existing IsNullOrEmpty branch as the single place that decides what a missing UPC means. In the log, string.Format writes a null argument as an empty string, which is fine.

I am deliberately not touching acsItemID and acsItemDesc in the warning. That is out of scope here, so I'll narrow the comment to name only those two. Tests should cover a null UPC and a whitespace-only UPC in GetUPC and the acknowledgement GetUpc. For the ASN path, a test should also check that an unknown product with a null UPC logs the warning instead of throwing.